GetTransitionPositionAndColour computes into two throwaway locals, transitionSlidePos and transitionCol, and copies them into its out parameters only at the very end. That adds clutter and redundant default initialisation. The method should write the blended position and colour straight to its outputs, with behaviour unchanged. This belongs to a wider tidy-up of the menu code that makes it easier to read.

The method sets up default Vector2 and Color values. It then fills them in one of three branches based on parentGUI.transitionState. GoingIn uses the blend-in getters with the current transition position. GoingOut uses the blend-out getters. Any other state uses the blend-in getters at 1.0f. Only at the end are the two out parameters assigned from the locals. The locals carry no extra meaning. Their default initialisation is never visible to a caller, because every branch overwrites both values.

I'll assign transitionsPos and transitionColour directly in each branch and drop the locals and the trailing copy. C# requires every out parameter to be definitely assigned before return. The if / else-if / else chain is exhaustive, and each arm assigns both, so the compiler stays satisfied and no path leaves an output unset. I'm leaving slideOutAmount and its 1.0f fallback branch as they are. Collapsing that branch into the GoingIn case would be a behavioural judgement rather than cleanup. The same tidy-up elsewhere drops stray double semicolons and renames the misleading oldScore/newScore in SaveControllerSetup. Those don't touch this file. No new test is needed, though existing menu transition behaviour should look identical for each of the three states.